Two things are broken in the WR1082 monitoring panel. The output level's alarm colour lands in the wrong column of the port table, so a red alarm does not appear on its own cell. The "重启应答器" (restart transponder) button does nothing when clicked. Operators need both to work, and the panel test should cover them.

In CViewWR1082MONU the polling loop calls processAlarmTableView on cTableViewPort with column index 3. The output level's alarm state belongs in column 1, so an alarm state of 2 colours the wrong cell. I will pass 1 instead of adding a separate colouring path, because the helper already does the mapping and only the index is off. The reset button's trouble is in the designer code: buttonReset never gets a Click handler. I will wire it to buttonReset_Click_1. I still need to check what that handler sets and whether it confirms with a dialog first.

The existing panel test is the place to pin both fixes. With the simulated device at 127.0.0.92 reporting alarm state 2, it waits until cell [1, 0] turns Color.Red. It then clicks buttonReset, answers the confirmation dialog with Yes, and expects exactly one dialog. Finally it asserts that OID .1.3.6.1.4.1.17409.1.3.3.1.2.0 on the device reads "1". That proves the restart request actually reaches the device.